The scripted player taps and drags objects by name, and today it reaches them wherever they are: off the screen, or under a lock, a store pop-up or a designer's mask that a real finger would hit first. Tests therefore pass on flows that a player could not perform, and layout bugs go unnoticed. A tap or a drag should fail, with a short message saying why, when its starting object cannot be reached by a pointer. Existing scenes and tests should be adjusted so that they only do what a player could actually do.

Right now Tap resolves the name with Find, takes the screen point from ScreenOf, sets the pointer and sends pointer-down and related events straight to the object through ExecuteEvents.ExecuteHierarchy. Drag does the same for its starting object. Nothing asks whether that point is on the screen or whether something else would catch the touch there. Since the events go straight to the target, a pop-up's full-screen mask or a scene lock is simply bypassed.

I want one check that both entry points call after Find and before any input is sent. It returns a reason string, or null when the object is reachable, and on failure the caller says the reason and returns false, the same way it handles a missing name. There are two causes. The first is off screen: the ScreenOf point lies outside zero to Screen.width or Screen.height. The second is covered: some raycast-target Graphic drawn after the object contains that point. For the second I need draw order, so I walk the roots from Engine.Roots in order, depth first, skipping inactive objects. Anything after the target counts as on top. An EventSystem raycast is the obvious alternative, but the runner fires events itself and probably does not rely on raycasters being set up in every built scene. A direct walk keeps the rule self-contained and easy to reason about.

Several things must not count as a cover. The target's own children, such as an icon inside a button, do not block it, and neither do its parents. A Graphic that is disabled or has raycastTarget off is skipped. So is anything under a CanvasGroup with blocksRaycasts false, and anything whose ICanvasRaycastFilter rejects the point. A zero lossy scale would break InverseTransformPoint, so those are skipped too. Objects outside any Canvas only get the screen check. If Camera.main is missing I use the screen point as the world point. The hit test converts that world point into the candidate's local space and checks it against its rect.

This will break things that only worked because of the shortcut, and those have to change with it. The nail designer parks at x 768 with a full-screen mask, so the mask still reaches onto the screen. It should be sized so that when parked it leaves the screen. The tools strip places items 110 apart, which can run off the screen when there are many, so the spacing and size should shrink to fit. The scene-lock test leaves the mini store open, so it should close the store before tapping the map button. The nail test's second Confirm press is now covered by the question's mask on purpose, so it should call the button's handler directly.

Tests should pin down that a tap on a covered or off-screen object fails and leaves state untouched, that children and non-blocking groups do not count as covers, and that the reworked flows still pass.